The task manager plugin registers its commands (task report, new subtask, task label editing, new/delete/edit task, calendar view) with the command service. Today the main window's ribbon shows no buttons for any of them, so users cannot reach these features from the ribbon. Each of these commands should appear as its own ribbon button with a readable Chinese caption, in the main window's workbench group alongside the document library's commands.

Right now the plugin's startup code only adds a CommandBinding to DalbetixCommandService.CommandBindings for each command's Requery, pairing it with the command's Instance.Excuted and Instance.CanExcute. The bindings work, but nothing hands the workbench a visual item, so the ribbon has nothing to display. The main window copies every entry of DalbetixWorkBenchService.BarItems into DxBarManager.Items, and with this work it also adds each one to grpWorkbench. That means contributing bar items through the workbench service is the intended extension point. It is better than having the plugin reach into the ribbon XAML or the main window directly.

So right after the bindings, I add one DevExpress BarButtonItem per bound command to BarItems, which needs a using for DevExpress.Xpf.Bars. Each button's Command is the same Requery routed command, so CanExcute still decides whether the button is enabled. I give every button an explicit Content caption instead of relying on the routed command's text. The document library does the same because two of its commands share a RoutedCommand name. One thing to check: the main window only iterates BarItems once after InitializeComponent. These additions must therefore happen before that runs, or the PropertyChanged handler must cover late additions. A test should confirm that all seven buttons appear in the workbench group with the right captions, and that each enables and executes its command.